The example program stops at the main screen and never plays a game. Its single-play path should go further: start a play from the start button's flow, load the game scene, let an enemy bullet end the run, and come back to the main scene with the play report printed. The tests already know how to put a live enemy bullet into the scene, but only inside the test class, so the example cannot reuse it. That bullet setup should be shared so the example and the tests place a bullet the same way. The example's exit code should reflect whether the play got through.

Today the test class has a private static EnemyBullet helper. It builds a disabled "Bullet" prefab with a Rigidbody2D, a CBullet, an animator and a child "Collision" object tagged "enemyBullet" that carries a trigger BoxCollider2D and a CBulletCollision. It fills a one-object CObjectPool from that prefab and pops a bullet. It then places the bullet at a fixed point, (-1, 3, 0), calls Set(null, 0, 1, 180, 1f, 0f) and activates it. The bomb test uses that fixed spot. The game-over test calls the helper and then moves the bullet onto the fighter's position. The example needs the same thing, a bullet that kills the fighter, and it should not copy those twenty-odd lines.

I'm moving the helper into the shared GameScene static class, next to the other scene-building code that both the tests and the example already use. It will take the position as a parameter, and the position is set before Set and SetActive. That is slightly better for the game-over case: the bullet is activated already sitting on the fighter, instead of being activated at (-1, 3, 0) and moved afterwards. Probably no collision could fire in between, but now none can. The bomb test passes the same (-1, 3, 0) it used before, so its behaviour should not change.

The example gains a Play routine. It calls StartPlay, sets the carrier to INGAME_SINGLE_PLAY, loads "loading", which builds the game through GameScene.Create, and fires the bullet at the fighter. It then waits for the return to the main scene in the UI_RESULT_SINGLE_PLAY state. The existing tests should still pin down both cases: the bomb clears the bullet and damages the enemy, and the bullet on the fighter ends the play and returns to the main scene. Running the example and checking its exit code covers the new path.